In the Z270 board class, the voltage table builders (the core voltage table, the sixth voltage table and the fifth DDR reference table) use placeholder local names such as num and num2. A reader cannot tell the start of a range from its end, or a register code from a voltage, without working through the arithmetic. I want these locals to have descriptive names that match the other board classes, with no change to the tables that are produced.

Right now buildVolTable1 adds -1 to Vol1, then adds values from 60000 in steps of 500 until a value equals 152000 exactly. buildRefVolTable5 does the same for DDRRef5 and stops at 215500. buildVolTable6 counts a loop variable from 60 down to 1. It adds each value to Vol6ToSMBVal, and adds 60000 + |(n − 60) × 59000 / −59| to Vol6. The cause of the confusion is only the names: num means the start voltage in two methods and a register code in the third. The same kind of rename is going on in the H370, Z370 and AM4 classes, where locals become startVoltage, endVoltage, code and count, so I am using those same names here.

I could fold the two step loops into one shared helper, since they are nearly identical. I am keeping this to a pure rename so the tables cannot change. The loops end only on exact equality, so a slip in the constants that put the end off the 500 step from the start would make them run forever. Both ranges are whole multiples of 500 from 60000, and I am not touching the values, item, i, the arithmetic or the order of the entries. The comment in buildVolTable6 names the loop variable, so it has to change to say code as well. A test should build the tables and check them against the current output. Vol1 starts with -1, then runs from 60000 to 152000, and DDRRef5 ends at 215500. The first 60 entries of Vol6ToSMBVal run from 60 down to 1, and the matching Vol6 values run from 60000 to 119000.